Two features of the skin editor's main form have no automated coverage. One is picking a background picture with the background-select button. The other is the menu command that generates the current skin layout for the other resolutions. Both are easy to break without anyone noticing.

The tests should show three things:
- A chosen picture actually appears in the preview.
- After confirming the generate command, the user gets a success message.
- Switching to a smaller resolution shows the text field at a proportionally scaled position.

The existing 4x1-to-5x1 generation check should keep working alongside this.

The preview test currently stops once the refresh button repaints the preview red. The 4x1 generation test only covers copying the layout and background into a 5x1 style. In that test, a field placed at x = 100 on 4x1 later reads 50 under 320*480. Neither test touches btnSelectBg or the generateThisResolution menu item, so a regression in either would pass the suite.

For the background, I'll extend the existing preview test rather than start a new one. It already has the form running and a preview bitmap to sample. I'll write a small 36×60 solid green PNG into the tool directory and queue a file-name answer with Ui.Expect. Then I click btnSelectBg and sample a pixel well inside the preview, at (180, 450), expecting green. The picture is far smaller than that point, so a green pixel there probably means the background is stretched over the preview. That is worth pinning down, as is the fact that the pick reaches the preview at all.

For resolution generation, I'll fold it into the 4x1 test and rename it to cover both menu commands. The setup of a rain skin, a $date_year field and x = 100 is exactly what I need. The menu item brings up two dialogs, so I queue Yes for the confirmation and OK for the result. Then I assert that the last message starts with "成功". Selecting 320*480 should then show the field at x = 50.

One edge matters here: the 5x1 part that follows expects to start from 640*960. So I switch the resolution list back before it runs. I'll also hold the resolution ListBox in a local variable, since it is now used three times, and reuse it in the final assertion.

The forms' designer files also drop their explicit ListBox ItemHeight = 12 settings. Another test file gains checks on the picture-unit width and height link and on changing the picture type. Those are separate pieces and don't change the reasoning here.